The JackboxJumpZombie wrapper fails to compile. It stores the IntPtr returned by IL2CPP.Il2CppObjectBaseToPtr straight into a void* argument slot, and C# has no implicit conversion between those types. The file needs to build again, and the call must keep its current behaviour, including passing a null arm as a zero pointer.

In ChangeArmSpirte, the wrapper allocates a one-slot void* array on the stack. It writes the arm's native pointer into that slot and then calls il2cpp_runtime_invoke on the virtual method resolved for the object's actual class. The write assigns an IntPtr to a void* location. C# only allows that conversion when it is written out explicitly, so this line is probably what breaks the build. Sibling wrappers have the same pattern: IronGargantuar's trigger methods, DoubleArrIO, and ZombieFootball's arm call. They get the same treatment with a cast to void* or long, and comparisons of IntPtr against 0 become comparisons against IntPtr.Zero.

The narrowest fix is an explicit (void*) cast on the value, which keeps the bits unchanged. I don't want to change the slot's type. The invoke takes void**, and changing the slot would mean touching the call site too. A null arm still converts to a zero pointer, because Il2CppObjectBaseToPtr returns zero for null and the cast preserves it. The virtual lookup and the exception check stay exactly as they are. The main check is that the project compiles. A useful test would call ChangeArmSpirte with both a real GameObject and null, and confirm the native side receives the correct pointer or zero.